When a space command first runs for a model and no cached space controller exists, building one goes wrong in two ways. Reading the space settings from the document happens off Revit's main thread, which the Revit API does not support. An ApplicationException from the lookup lands in the general error handler instead of its own, so users lose the specific message. Both should be fixed without freezing Revit.

Today the command wraps the whole of getSpaceController in Task.Run and blocks on .Result. That moves everything onto a pool thread, including the settings read from the document, not just the network call. It also means any fault comes back wrapped in AggregateException, so the ApplicationException catch never fires and the general catch handles it. The comment above the call even says so. The ConfigureAwait(false) inside the method is what keeps the block from deadlocking, and I need to keep that guarantee.

My plan is to call getSpaceController directly on the Revit thread, so its synchronous part runs there. Only the SpaceController.CreateAsync call goes into Task.Run, still awaited with ConfigureAwait(false). The caller then uses GetAwaiter().GetResult(), which rethrows the original exception unwrapped. This only works if getSpaceController does no await before the settings read and Controller.GetConnectionInfo, and I still need to check that in the part of the method above CreateAsync. Wrapping CreateAsync in Task.Run matters because its first part would otherwise run synchronously on the UI thread and could capture the Revit context. A test should check that an ApplicationException from CreateAsync reaches the ApplicationException catch, and that the first use for a document still caches the controller without hanging.